User passwords are stored as a plain SHA-512 of the password, so two users with the same password end up with identical stored values. Identical passwords should produce different stored values, and user files written by current versions must still let their users log in.

Right now SetPassword stores CalculateHash(password), which is a single SHA-512 over the Unicode bytes written as lowercase hex. CheckPassword recomputes that and compares. There is no per-user input, so equal passwords always give equal values. I'll generate a random 16-byte salt in SetPassword and derive the hash with PBKDF2 (HMAC-SHA-512). I'll store it as base64 salt, then '$', then the hex hash, all in the same PasswordHash value. A separate salt field would also need changes to the XML load and save code, so keeping one value is simpler. CalculateHash takes a salt, and a null salt keeps the old unsalted path. CheckPassword splits on '$': two parts means salted, anything else is treated as an old hash. Neither base64 nor hex contains '$', so the split is unambiguous.

The test should check several things. Two SetPassword calls with the same password must store different values. The right password must check true and a near-miss false. A value built independently as unsalted SHA-512 over Encoding.Unicode bytes in x2 hex must still check true. That last case needs Linq, cryptography and text usings in the test file.